When CommonTasks reports a failure in AU4x8509's TestComplete, the files left open in the working and template folders are never closed. This unit should clean up on the same failure state as the other assigned units, so a failed run does not leave documents open for the next one.

In AU4x8509.TestComplete the outer check enters only when retour.ReadyState is not Ok. The inner check then asks whether it is Ok. That can never be true, so the cleanup branch is dead. Its comment says one particular state should close the working and template folder files before returning. Across the sibling units (AU4x6208, AU4x8603, AU4x8813, AU4x6404 and others), that trigger is moving from Ko to EnuReadyState.None. That is probably because CommonTasks signals the case that needs cleanup with None. For consistency I compare against None here too, rather than Ko.

Every other non-Ok state still goes through the existing else-path, and the Ok path is untouched. The inconsistent state names in the comments (Invalid, Error, NOK, KO_END, No) are worth aligning later, but that is not required. A test should stub CommonTasks three ways. With None, the folder-closing cleanup runs. With any other non-Ok value, it does not. With Ok, execution continues normally.